The mouse configurations (Saga and the second model beside it) still list EffectType.Static in their software effect lists. Other device configurations now use the shared effect names. Bring the mouse lists in line so the lighting page offers the same solid effect consistently across devices.

Both GetSupportSWEffects methods in this mouse file return a list containing EffectType.Static. Saga's list holds four effects and leaves out Off. The other model lists Off, Frequency and Ripple as well. Across the other device configurations, the solid-colour entry is now EffectType.Solid, and Breathe/Breath are now Breathing. Because of that, Static probably no longer names the intended member. At best it keeps these mice on a different value from the rest of the app. So I swap Static for Solid in both lists and leave everything else alone.

I keep each list's order and contents the same apart from that one name. That way Saga still has its four effects with no Off, and the other model keeps its seven. Breathing, Wave and Spray are already spelled the shared way here. Frequency and Ripple still need a check to confirm they are valid members. A test should assert the exact contents and order of each list, with Solid in the third position of Saga's list and fifth in the other model's.